The appraisal parameter model class is hard to read. The helper that copies form values onto a TblAppraisalparameter is called SA, its boolean argument is im, and the entity variable in the save and load paths is nfms. None of these names say what they do, so anyone reviewing the form-to-entity mapping or the NHibernate calls has to puzzle out the meaning first. The sibling appraisal models (event, questionnaire, employee appraisal) are being cleaned up the same way, so this class should follow. The helper, its flag and the entity variable should get descriptive names, and behaviour must stay exactly as it is.

Right now the class has a private helper, SA(object h, bool im). It checks whether h is a TblAppraisalparameter and casts it to a local called nfms. When im is true it sets AppraisalparameterPid from Hash["APPRAISALPARAMETERPID"]. It always fills Parameter, Parameterdescription, Paramterweightage and DesignationFid from the hash and sets CompanyFid to Users.CompanyID, then returns h. In SaveData's DIRECTDB branch the helper is called on a new TblAppraisalparameter with true. The result, again called nfms, goes to session.Save, Update or SaveOrUpdate depending on the CRUD mode. The load path also uses nfms for the instance it passes to session.Load, assigns to DataSource and then evicts.

Nothing is broken. The need is readability and matching the sibling models. SA, im and nfms are cryptic, and nfms is unclear. The mapping is the part people edit most, when a form field or column changes, so its names matter. In the other appraisal models the helper is becoming AssignValueFormToObject, the flag newRecord and the entity local entity. I'll use exactly those names here so that all four classes read the same and a later search finds them together.

I'll rename and nothing else. I could also fix the cast-through-object signature, give the helper a generic or typed parameter, or rename the misspelled Paramterweightage property. All of those reach beyond this class. The property name is probably tied to the entity and its NHibernate mapping, and changing the signature would break the parallel with the sibling classes. "Form" in the new name is a little awkward, but matching the other files matters more than polishing it here. The hash keys, the property assignments, the mode handling and the messages all stay as they are.

The rename must be complete and must not collide with anything. SA is private, so callers are probably limited to this class, but I'll search the project for other references, including any reflection or string-based lookups, before I rename it. entity has to be renamed consistently in each scope where nfms appeared. In the save path that includes the second argument to session.Update, entity.AppraisalparameterPid. In the load path that covers Load, the DataSource assignment and Evict. Each block declares its own local, so nothing shadows anything else.

This needs no new behaviour test, but existing save, update and load tests should pass unchanged. Someone should check that a Save with DIRECTDB mode still produces a row with the PID, parameter, description, weightage, designation and company taken from the hash. An Update should still target the record whose AppraisalparameterPid came from the hash. A load by APPRAISALPARAMETERPID should still put the detached entity into DataSource and report Result.Success.